The component base classes in asset management still build their "invalid value" errors from the raw number 28011 whenever a field setter such as ADDBY, ADDDTTM, COMPTYPE, MODDTTM or POSITIONS rejects a value. One sibling class writes it as the literal 28011L. Nobody can tell what the number means without looking it up, and a typo in one copy would go unnoticed. Every one of these setters should report the error through a single named result code. Callers that check for this error must see exactly the same numeric code, severity and localized message as before.

In this asset position base class, each case of the property-setting switch (ADDBY, ADDDTTM, ADDRKEY, ASSETPOSITIONKEY, COMPTYPE, MODBY, MODDTTM, POSITIONS) first checks whether the incoming value fits the field's type. If it fits, the case stores it and calls SetNotNull on _assetPositionBaseData. If it does not, the case builds a Result with the bare literal 28011 and ResultSeverity.Error, plus a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message is given the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The same pattern is repeated by hand in the attachment-style base class, in AssetTypeAttributeBase, and in another class that writes the number as 28011L.

The message key already names the meaning, "Component_ErrorInvalidValue", but the code next to it is a magic number. Because it is copied into every setter of every generated-looking base class, the meaning lives only in people's heads. The long-literal variant in one file also shows the copies have drifted in form, if not yet in value.

I want to use a named member, ResultCode.Component_ErrorInvalidValue, so the code and the resource key carry the same name. The alternative would be a private constant in each class. That would only move the duplication around, and the other files are getting the same treatment, so a shared ResultCode is the consistent choice. I am deliberately not touching the message arguments, the severity, or the control flow. The string array passed to LoadLocalString here stays as it is, even though other files pass the arguments as params. Reshaping that is a separate cleanup, and keeping this change purely about the code keeps it reviewable.

The main edge case is the constructor signature. The existing calls pass an int literal here and a long literal elsewhere, so Result probably takes a long. I need to check how ResultCode is declared. If it is an enum, either Result needs an overload that accepts it, or the call needs a conversion. If it is a static class of constants, it must be typed so it binds to the same overload as before. Its value must be exactly 28011. Any caller comparing the returned code against the number, including persisted logs or client code, must keep working unchanged.

Beyond this file, every other base class that emits 28011 for an invalid setter value needs the same replacement. Some of those files are not in front of me here. I should search the project for remaining 28011 and 28011L literals so none are left behind. If ResultCode does not yet contain this member, it has to gain it, and probably other codes can follow later.

A test should set a wrongly typed value on one of these fields, for example a non-date into MODDTTM or a non-integer into POSITIONS. It should then assert that the Result has numeric code 28011, severity Error, and the same localized text naming the field, the expected type and the value. A second assertion should confirm that a valid value still marks the field not-null, so the success path is untouched.